After validating a new document that holds empty segments, such as a DMG with nothing filled in, the saved file's SE trailer gives the wrong segment count. The SE count has to match the segments the save actually writes, or partners reject the transaction.

GetTotalSegmentCount walks the data tree. For every Segment node it adds one, and for Branch nodes it recurses, while DE nodes are skipped. It counts a segment even when that segment has no DE children. The writer does not emit such segments, so a document with an inserted but empty segment, like the null DMG under a freshly inserted hierarchical level, ends up with an SE count that is too high. The fix belongs in the counter: a Segment only counts when nd.Nodes.Count is greater than zero, which is the same rule the writer follows. I would rather match the writer's rule than change validation to prune empty segments, because the tree should stay as the user built it. I also update the doc comment.

One edge case still needs a look. If the writer skips segments for some other reason, for example when their children are all empty, the counts will still disagree. I should check the writer's exact condition.

The test should build an 837P, insert hierarchical levels so that a null DMG exists, validate, and save. It should then check that the SE count equals the number of segments from ST up to GE.